Some local variable names in the map code don't match what the variables hold. The second index taken from the empty-candidate pair and used in `isTileOccupied[line, ...]` is called a row, though it is the column. The scroll component just added to `scrollView` is called a prefab. Rename them to match their contents so readers aren't misled.

In the tile-claiming loop, each entry of `emptyCandidates` is a pair. The first value goes into `line` and the second into a variable named `row`, which then indexes `isTileOccupied[line, row]`. With `line` already naming one axis, the second index is really the column, and calling it `row` invites someone to swap the indices later. A little further on, the `PinchableScrollRect` created with `scrollView.AddComponent` is stored as `prefabScrollView`. It is a live component, not a prefab, so I'll name it after its type as `pinchableScrollRect`.

This is purely a rename of locals. The random pick, the occupancy write, the clearing of candidates, the content, elasticity and deceleration settings, and the `SetTilesOnMap` call all stay the same. Both names are local to their blocks, so nothing else needs to change. I'll check that the new names don't shadow any field. No behaviour test is needed beyond confirming that the project compiles. The same kind of clean-up is happening alongside in the scroller, controller and level-select code.